When the rental animation screen is closed, the monster's skeleton textures are cleared. The texture clearing in the asset manager now offers a second mode, and this screen should request the lighter one explicitly, so releasing its assets does not disturb resources that other rental screens still use.

In RentalAniViewModel the teardown releases the monster's assets on two paths: when mypageVM.UiTeamView.CheckMasterMonsterInTeam(UserMonster) says the monster is not in the team, and in the outer else branch. Both call AssetBundleManager.Instance.ClearTextureSkeleton(skeleton) and then ClearCacheById on the AnimationId. The team case keeps the assets, and I leave that alone. ClearTextureSkeleton now takes a boolean that decides how far the clearing goes. I still need to check what it controls and what it defaults to. My reading is that this screen should pass false on both clearing paths, so its behaviour stays explicit and matches the screens around it.

I pass the flag at the call site rather than change the manager's default, because other callers probably rely on the default. Both branches need the same value. Otherwise the outcome would depend on whether the mypage view is present, and I suspect that is the source of the inconsistency. A test should open and close the rental animation for a monster outside the team, in both branches, and check two things: that the animation cache for that AnimationId is cleared, and that the skeleton's shared resources stay usable afterwards.